The test suite still carries numbers from an old planning list. Section dividers in the test files read "// ---- 21 Open the web app" or "// ---- 67 Payroll page". Some test names start with "Job41_" or "Job35_", and summary comments say things like "(jobs 41-50)" or "(issue 14)". Those numbers point to nothing a reader of the project can look up. They are out of order and make the tests harder to scan. Please strip them so that each section header, test name and summary describes only the behaviour it covers, with nothing else changing.

In this test class the section dividers each carry a leading number before a plain-English title, such as "3 Help and links", "22 Web-only features", "25 App update" and "67 Payroll page". The numbers jump around and mean nothing inside the code base. The test method names themselves already start with a descriptive prefix like Help_, Logout_ or Payroll_, so the numbers add nothing. Other test files have the same problem in stronger form. Some method names start with Job35_, Job36_ and Job41_ through Job50_. Dividers read "job 36: the GPS tools", and XML summaries mention "jobs 41-50" or "issue 14".

I can see two ways to do it. One is to replace the numbers with some other scheme, such as traits or categories tagged with the old ids. The other is simply to drop them. Nothing in the code seems to depend on them, and the readable part of each header and name already says what is tested, so I'll drop them. In this file that means removing only the number from each "// ---- N Title" header and keeping the title text exactly as it is. The [Fact] attributes and the test bodies stay untouched.

The edge cases are mostly in the other files. Renaming a method that starts with JobNN_ changes the test's display name. Any filter, CI script or documentation that selects tests by those names probably needs a look. I also have to check that stripping a prefix doesn't make two methods in the same class share a name. One combined header in another file, "7 Complete registration, 8 new company setup", has two numbers and needs both removed, leaving "Complete registration, new company setup". I'll search the whole project for "Job", "job " and "issue " in test comments so that no leftovers remain.

There's no new behaviour to pin down, since these are comment and name changes only. The check is that the suite still compiles and discovers the same number of tests. After the renames, every test should still be found, and none should silently vanish from a filtered run.